On Android, ParallaxView is never drawn by our parallax renderer, so its header does not collapse and its padding handling does not apply. Forms picks the default renderer for it instead. The ParallaxView, like our other custom controls, should always get its own renderer, including in tests that create renderers through the platform.

ParallaxViewRenderer exists, but nothing tells Xamarin.Forms to use it for Sybenia.Mobile.Core.Pages.VideoDetails.Tabs.ParallaxView. Platform.CreateRendererWithContext therefore falls back to a stock renderer, and the coordinator/app-bar setup never runs. The fix is an assembly-level ExportRenderer attribute in this file. The other custom renderers (MovableContainer, CustomScrollView, DraggableGesture) get the same attribute. I use fully qualified type names in the attribute so it does not depend on the file's usings or on aliases like View.

While touching this, I qualify the padding check as Xamarin.Forms.Layout.PaddingProperty. The bare Layout name in OnElementPropertyChanged is probably ambiguous with, or shadowed by, another Layout in scope, and qualifying it makes clear which property name is compared. The check still covers ParallaxView.ClipToPaddingProperty the same way, so UpdatePadding runs on either change. A test should create a ParallaxView through the platform and assert that the renderer is a ParallaxViewRenderer. It should also check that changing Padding reaches the native view.